The admin domain pages misreport the selected OU list and leak directory handles. On the page listing a domain's selected OUs, the DataTables totals show only the rows on the current page, so with more OUs than the page length the pager never offers a second page. For example, two selected OUs with a page length of 1 report a total of 1. The totals should reflect every matching row for the current search. Separately, the LDAP connection test and the OU tree lookups should release their directory objects when done.

In the selected-OUs action, `total` is taken from `list.Count`, and `list` is what `_dcBL.GetAllSelectedOusDetails` returns for the requested page. Both recordsTotal and recordsFiltered therefore equal the page size at most, and DataTables thinks there is nothing beyond the current page. The reports controller gets a `TotalRecords` from its business call, but I am not sure this OU method exposes anything similar. The smallest fix is a second call with the same `dcId` and `SearchValue` and `PageSize = int.MaxValue`, counting the result. That costs an extra full query. Changing the business layer to return a count would be cleaner, but it reaches further, and this keeps the search filter applied so the total matches the filtered set. Paging stays as it is for `data`.

The connection test creates a `DirectoryEntry` only to force a bind by reading `NativeObject`, and never disposes it. I'll wrap it in `using`. The bind still throws before `proceedWithPartialConnection` is set, so the success and warning logic is unchanged. In both OU-tree branches, `search.FindAll()` is iterated inline. The `SearchResultCollection` it returns holds unmanaged resources and is documented to need disposal, and the `DirectorySearcher` isn't disposed either. I'll put both under `using` around the foreach.

A test should save two OUs for one domain and request page length 1, asserting that recordsTotal is 2. Any existing test that picks the saved permission with `Single()` then has to select it by `OuName`.